The world cup rewards test checks that the champion's reward can be claimed once during the cup. It does not check that a second claim yields nothing. A repeat claim that handed out tokens again would go unnoticed. The test should confirm that claiming again leaves the player's token count unchanged.

The Rewards test in WorldCupTests refuses the claim at noon. At 23:55 it claims the champion's row. It then asserts that the server keeps WorldCupAward at 1, that Play.Record.Token rose by 200, and that the bag counts for items 1001 and 1005 moved. After that it opens the case for the Cup Ensign. Nothing exercises a second claim, so a double award would slip through. I want to call PvpWorldCupManager.GetAward() once more, right after the first claim is verified. Then I assert that the client-side token currency, Player.PlayerBase.GetCurrencyCount(CurrencyType.TOKEN), still equals tokens + 200.

Calling the manager directly is simpler than driving the UI again. The row probably shows as claimed and may not offer the button. Checking the player's own currency catches a client that adds tokens locally as well as one the server credits. The check goes before the bag steps so the case opening is unaffected. The comment above the test should also say that claiming again gives nothing.